The WMF network module's configuration workflow does not reliably build against the balance libraries. Its load-data workflow refers to the shared base executable, the OEM type-data activity, the device-configuration activity and the shared text resources through a short `Balance.` prefix. From inside the WMF configuration namespace, that prefix does not dependably reach the `PRIRONOR.Calralio.Balance` namespace. Starting the load-data workflow for a WMF module should give one chapter with load-cell data (unless skipped), then type data, then device configuration, in that order and all mandatory. The right display names should come from the shared balance resources.

Right now this `LoadDataExecutable` derives from `Balance.Workflow.Configuration.LoadDataExecutable`. It builds its type-data item from `typeof(Balance.OemBalances.TypeData.TypeDataActivity)` and its configuration item from `typeof(Balance.DeviceConfiguration.DeviceConfigurationActivity)`, and it returns `Balance.Properties.Text.TypeDataTitle` as a title. C# resolves that leading `Balance` outward from `PRIRONOR.Calralio.Balance.OemBalances.WMF.Configuration`. So anything named `Balance` that sits nearer than `PRIRONOR.Calralio` gets picked first. That is probably why the names bind to the wrong thing or fail to bind at all. The sibling WMF workflow file uses the same `Balance.Properties.Text` pattern and needs the same fix.

I could spell out the full `PRIRONOR.Calralio.Balance...` path. I could also add aliases at the top of the file. Qualifying from `Calralio.` is enough, though, because `Calralio` is an enclosing namespace and nothing nearer should shadow it. It also keeps the lines short and matches how the other WMF file is being fixed.

The file also has two usings to drop: `OemBalances.Properties` and `Images.Gallery`. The first probably brings in a second `Properties.Text` next to the shared one. I should check whether anything in the file still needs either namespace before I remove them. The references that stay unqualified, such as `ActivityWorkflowItem`, the completion handlers and the chapter, keep their current meaning. The order of items stays cell data (only when `skipLoadCellData` is false), then type data, then configuration, each with `IsMandatory` set.

A test should start the WMF load-data executable through the real program for a "WMF" device. It should check that its single chapter lists the display names of the load-cell data, OEM type-data and device-configuration activities in exactly that order. It should check that every step is mandatory, and that the executor's current activity is the WMF `LoadDataActivity`. That pins the type binding and the order together. Running the JALRATO as-found and as-left workflows in the same suite also guards the sibling WMF workflow file against the same kind of misbinding.